The header and footer preview leaks graphics resources. Every time a page is rendered for the preview, the previous page's bitmap and the renderer stay alive. Each repaint of the header or footer strip opens a drawing surface that is never released. Each time the date/time options dialog is opened, it is left undisposed. Paging through a long document or repainting the preview often makes GDI and memory use climb steadily, and that can end in drawing failures. The preview and the date/time options should behave exactly as they do now while releasing these resources promptly.

When a page is shown, the code sets the renderer to 72 DPI and calls GetBitmap on `drw` for the current page. It then clears both `PnlHeaderImg` and `PnlFooterImg` and assigns the one new bitmap to both as their BackgroundImage. `drw` is never disposed, and the bitmap that was there before is simply dropped. The two Paint handlers each call CreateGraphics on their panel, draw their strip, and drop the Graphics. `LnkDateTimeOptions_LinkClicked` creates a `FrmDateTimeOptions` and shows it with ShowDialog. A modal form shown that way is not disposed when it closes. Everything here waits for the finalizer, and GDI handles run out well before the garbage collector notices any memory pressure.

For the page bitmap, I capture the header panel's current BackgroundImage before clearing it. Both panels share one bitmap, so one reference covers both. I dispose it only after both panels point at the new bitmap, so neither control still holds a dead image. The old image is null on the first page, so that case needs a check. It cannot be the new bitmap, because GetBitmap produces a fresh one each call. I dispose `drw` right after GetBitmap. This relies on the returned Bitmap not depending on the renderer afterwards, which I still need to confirm for this library. I could keep one renderer in a field instead, but a local dispose is the smaller change.

The Paint handlers get a using block around the Graphics from CreateGraphics, and nothing else in them changes. Both ignore their arguments and keep working when called directly with nulls. Switching them to draw through `e.Graphics` would be cleaner, but that would break those direct calls. For the dialog, a using block wraps the form, and `DateFormat` and `TimeFormat` are read inside it before disposal. Formats still change only when the user presses OK.

A test should step through many pages and repaint both panels repeatedly, checking that the process GDI object count stays roughly flat. It should confirm the header and footer strips still render correctly after several page changes, with no invalid-image error from a disposed background. It should also check that the date/time formats change on OK and stay the same on Cancel.